Ads never actually play: video and interstitial readiness always reports false, and show, preload and banner calls do nothing. The free-coins video therefore never plays or pays out. Ads should run through the device's ad SDK, with next ads loading automatically.

Today the advertising wrapper calls into nothing. AdvertiseManager's constructor ignores its autopreload and key arguments, and the readiness checks return false. Show paths just set flags, and the banner and preload paths do nothing. I'm routing AdvertiseManager through AdSDKController, which reads autopreload to decide whether the SDK reloads videos and interstitials by itself. The installer binds AdvertiseManager as a plain single, so autopreload would stay at its default of 0. Then nothing would ever queue the next ad, and the game code has no loop that preloads after each show.

I could change the constructor's default value instead. I'd rather bind an instance of AutoPreload.Interstitial | AutoPreload.Video, scoped with WhenInjectedInto to AdvertiseManager. That keeps the choice in the installer, with a comment, and keeps it from leaking to other consumers. The constructor's parameter probably has to take that enum type rather than int for the binding to resolve, so I need to check that.

Off Android, the controller stays null and shows or preloads end with NoAdvertise. Tests should pin down that a watched video calls video.show() and adds 10 dublons. They should also check that no fill leads to "NO VIDEO", and that being offline leads to "No connection".